A COM reference object in the FPCLib interop has its default member declared as "Name", but code holding that object cannot actually read its name. Callers should be able to get the display name of a referenced item directly, through the class and through its interface.

FPCRefClass is marked DefaultMember("Name") and implements IFPCRef alongside FPCRef, IFPCEERef and IFPCRefInternal. Yet its members start at Save (DispId 0x65) and Refresh (DispId 100); nothing sits at DispId 0. The default member named in the attribute therefore has no matching member, and callers have no typed way to read the reference's name. The IFPCRef interface is gaining a read-only Name at DispId 0. Because the class implements that interface, the class needs a matching member, or it will probably no longer satisfy the interface.

I'll declare Name on the class as a public virtual extern get-only property at DispId 0. It returns a BStr and uses InternalCall with MethodCodeType.Runtime, the same pattern Save uses, so the COM runtime handles the call. I'm leaving out a setter because the interface exposes only a getter. FPCRef and the other interfaces still need a look, to see whether they also expect Name. A test should confirm that FPCRefClass exposes Name at DispId 0 as a get-only string marshalled as BStr.